The two `UpdateIsChecked` overloads loop over color commands with a variable called `swot`. The name has nothing to do with what the loop holds, so a reader has to stop and work out what it is. It should be renamed so the loop says plainly what it iterates, with no change in behavior.

Both `UpdateIsChecked` overloads, one taking `ColorFormat` and one taking `PP.ColorFormat`, do the same thing. Each flattens `AllColors` through `SelectMany(p => p.Commands)` and keeps the items whose `Color.Compare` matches the given color. It then calls `NotifySelectedColorChanged(true)` on each. The loop variable is named `swot`, and what that is meant to stand for is unclear. The items are plainly commands taken from each entry's `Commands`, so `command` describes them accurately.

This is a pure rename of a local variable in each method. The query, the comparison and the notification call stay exactly the same. Nothing outside these methods refers to the local, so no other code needs to change. I could pull the two bodies into a shared helper, since they differ only in the parameter type. I'll leave that alone, because it means changing how `Compare` is dispatched and goes beyond a readability fix. There is no new behavior to test. The existing tests should pass unchanged, and a compile check is enough.